When no window is open and nothing has been pushed onto the back stack, pressing the device's back key does nothing. The current scene should receive the back press instead, so each scene can handle it, for example with a quit prompt or by returning to a previous screen.

Today the back-key handler in StaticManager first offers the press to the newest open window. Failing that, it walks s_back_stack and sends "SendMessageBack" to the object on top, then returns. If the stack is empty, the method simply falls off the end, and the press is lost. What is missing is a final fallback after the loop: the current scene's root object. I can get it with SceneManager.GetSceneObject(SceneManager.CurrentScene.name). That is probably the project's own SceneManager, so I still need to confirm what it returns while a scene is loading.

I prefer this to having every scene Push itself onto the stack. A self-push would be easy to forget, and it would leave stale entries across scene changes. The lookup can return null during a transition, so I guard it. I keep DontRequireReceiver so scenes without a handler stay silent. The class summary comment needs updating to match. A test should check that, with no window and an empty stack, the scene root receives SendMessageBack, and that a pushed object still takes priority over it.